Three things misbehave in this portability layer. When the ClickOnce update check finds a new version, nothing is downloaded: the completion handler gets hooked but never fires, so users stay on the old build. The image-loading paths leave bitmaps undisposed, which leaks GDI/GDI+ memory when many images are loaded. If reloading the settings dictionary from disk throws partway through, the in-memory settings are left half-cleared or partly overwritten. The update should download, image loading should release its bitmaps, and a failed load should leave the previous settings intact.

In ad_CheckForUpdateCompleted, when e.UpdateAvailable is true, the code subscribes ad_UpdateCompleted to CurrentDeployment.UpdateCompleted and stops there. Nothing starts the download, so the event never fires, and the doc comment describes this as "only reports back". I'll call CurrentDeployment.UpdateAsync() right after subscribing, and I'll update the summary to say the update is downloaded and UpdateCompleted reports when it finishes. The subscription has to come before the call so a fast completion is not missed. Whether the handler also needs to unsubscribe on repeated checks still needs a look.

In the image loader, each branch creates a GDI handle and a bitmap. It calls DeleteObject(hBitmap), but in the first branch, the one before the bilinear case, the intermediate newBitmap is never disposed. In the two branches that go through Source2Image, the source bitmap is never disposed either. Those branches already copy into this._bmi and freeze it, so once Source2Image returns, the GDI+ bitmap is no longer needed and can be disposed next to the DeleteObject call. I still need to confirm that newBitmap is not referenced after that point in the resize branch.

Load(reload) reads the settings file into the dictionary itself, and the catch swallows every exception. A parse failure midway can therefore leave a mixed or empty state. Guarding each write separately would be fragile, so before the try I'll snapshot the current contents into a new Dictionary<String, Object>(this). In the catch I'll Clear() and restore each pair with base[...], using the base indexer so any overridden setter side effects are bypassed. A test should corrupt the file after a successful load, reload, and assert the original keys and values are unchanged. A second test should check that the very first load from an empty dictionary still ends up empty on failure.